Writing the booking link onto an NFC tag is unreliable in several ways. If the user cancels in the progress popup, or dismisses the system NFC dialog, the caller waiting on the write never gets an answer, so the flow hangs. If two ways of ending the session overlap, for example a successful write followed by a close, an exception is thrown. The link is also stored as a generic well-known record rather than as a URI record, so phones may not treat it as a link. Every way of ending the session should yield one clean true/false result, and the tag should carry a proper URI record.

Right now NfcTagErsteller hands out one TaskCompletionSource<bool>, and Start awaits its Task after showing the progress popup. Three paths can complete it. Current_OnMessagePublished sets true. Close sets false. Tmr_Elapsed sets false once the popup's CancellationTokenSource has been cancelled. All three call SetResult. A fourth path, Current_OnTagListeningStatusChanged with isListening false, only calls CloseIntern and leaves the task open. The constructor attaches Tmr_Elapsed to tmr.Elapsed, but as the comment there says, nothing ever starts the timer.

That explains both hangs. Cancelling in frmProgress only flips the token. The token is only polled by a timer that never runs, so Start never returns. Dismissing the system NFC dialog stops listening. That closes the popup but deliberately does not complete the task, so the caller waits forever. The exception has a separate cause. SetResult throws on a second call, so a publish followed by an explicit Close, or any similar overlap, blows up. The class comment already says an instance serves a single write, and that single-use design is fine. The real problem is that the first result should win quietly.

So I start tmr in Start, right after Progress.Show(), so the cancellation token actually gets polled. I switch every completion to TrySetResult, so whichever path comes first decides the result and later ones are ignored. In the listening-stopped handler I complete with false before calling CloseIntern. I considered hooking the popup's cancel directly instead of polling. But the timer and its handler already exist and were clearly meant for this, and the token is the only link to frmProgress here. Guarding with a flag instead of TrySetResult would just duplicate what TrySetResult already does. I also update the doc comments so they describe this first-wins behaviour and the new listening-stopped path.

There are some edge cases. A successful publish usually comes before listening stops, and in that order TrySetResult keeps true. If the plugin ever reports listening stopped before OnMessagePublished for the same write, the result would be false even though the tag was written. I should check the event order in Plugin.NFC. I also need to look at CloseIntern to confirm it stops tmr, so the timer doesn't keep firing on a closed instance. Whether it does probably doesn't change the result anymore, since later TrySetResult calls are harmless. Tmr_Elapsed only acts when cancellation was requested, so a running timer does nothing on its own.

Separately, the record's TypeFormat changes from WellKnown to Uri. That way the tag carries a URI record that phones can open as a link, not an untyped well-known record. The payload stays the same, the booking URL built from Konstanten.Einstellung.JallaTiaServer with toggle=1. I should check how the plugin encodes a Uri-format record from this payload, in particular whether it adds the URI prefix byte itself.

For tests, the existing end-to-end write test reads the tag dump and compares it. Its expected prefix must change from "WellKnown" to "Uri", with the URL part unchanged. Beyond that, tests should pin down four things. Cancelling via the popup makes Start return false. Losing listening without a publish makes Start return false. A publish followed by Close returns true and throws nothing. Close after cancellation also does not throw.